The file download path in HttpWrapper awaits its GET requests in a way that resumes on the caller's synchronization context. Callers that block on it or run it from a UI thread can deadlock or pay needless context switches. The download should resume without capturing that context.

In the file-fetch method, both branches await GetAsync. One passes RestService.Text when a contentTypeOverride is set, and the other passes RestService.Binary with an empty override. Both use the plain await, so the continuation tries to return to whatever SynchronizationContext was current when the call began. This is library code, and after the response arrives it only inspects the status and writes the file. It does not need the caller's context. Adding ConfigureAwait(false) to both awaits removes the deadlock risk for callers that block with .Result or .Wait(), and it avoids marshalling back to a UI thread.

I change only these two awaits, not the choice between branches or their arguments. The code after them must not touch context-bound state. From the comment, it only checks for a 200 before writing, which probably holds. Other awaits in the file, and inside GetAsync itself, still need a look for the same pattern. A test can call the method under a single-threaded synchronization context and block on it, then assert it completes.